The test database class hands out a database that the whole test run shares. It is made on first use and dropped only when the process exits. Any test that writes to it can leave rows behind for tests in other classes. The drop also hangs on a ProcessExit handler, and that may not run cleanly under the test host. Each test class should get its own fresh admission database, dropped when the class is done, with Connect pointed back afterwards.

Right now TestDatabase has a shared ForRun property. Under a SyncLock it lazily creates one instance, registers a ProcessExit handler to drop it, and repoints ESSConnect.Connect on every access. Dispose already drops the database. It restores the previous connection string only when the instance is not the shared one. Tests such as StartTests call TestDatabase.ForRun at the top of each fact. That couples unrelated classes through one database, and cleanup depends on process-exit timing. xUnit already has a per-class lifetime for this, IClassFixture(Of TestDatabase). The fixture is built once for the class and disposed when the class finishes. So I'll drop ForRun, the lock and the static field outright rather than keeping a run-wide singleton next to the fixture. Dispose then always restores mPrevious. The header comment changes to describe the two ways to use the class: a test class's own, or the fixture.

Callers have to move too. StartTests implements IClassFixture(Of TestDatabase) and sets Connect.ConnectionString from the injected instance in its constructor, because the constructor runs for every test. The constructor in New already points Connect at the new database. The explicit set in the test class still matters, because another class may have repointed Connect since. Any other use of ForRun in the project still needs a look so the build doesn't break. A test should check that a class's fixture database is dropped and Connect is restored after Dispose.